When a ray hit snaps and aligns an object to a surface in VRTK_Ray, the object's existing pitch and roll get lost: it ends up nearly upright no matter how it was tilted before. Only the yaw should change to face the hit normal, and the current X and Z tilt should stay as they are.

On a hit, the code computes an angle between hit.normal and target.transform.forward, and a sign from ShareFunction.AngleDir. It then builds a new rotation with Quaternion.Euler. The Y component is correct because it uses eulerAngles.y plus ang1 * ang2. But X and Z come from target.transform.rotation.x and .z. Those are quaternion components in roughly the range -1 to 1, not degrees. Feeding them to Quaternion.Euler as angles collapses any pitch or roll to almost nothing, so the target is reset to near level every time it is aligned.

The fix is to read eulerAngles.x and eulerAngles.z for those two slots, the same as the Y slot already does. I prefer this over building a separate Y-axis quaternion and multiplying it in, because it keeps the existing expression and makes the smallest change. Euler round-tripping can give different but equivalent angle triples near gimbal lock. That should be harmless here because the rebuilt rotation differs from the current one only by the added yaw. The position adjustment using the "a1" child runs after the rotation is set, so it now sees the correctly tilted transform. A test should pin down that a target with nonzero pitch and roll keeps them after alignment, while its yaw changes by ang1 * ang2.